The client update command and its result are internal records in one assembly. Other components that also have to handle update commands cannot use them. A result also cannot say that an update was only put off for a later retry. It can only report success or failure.

At present ClientUpdateCommand and ClientUpdateCommandResult are internal records that sit beside the device tunnel records. The result has only CommandId, Succeeded and Message. I want both records in the contracts file that is shared, next to ClientUpdateSchedule and SharedClientUpdateReport, and I want them public so the other side can build and read them. ClientUpdateSchedule.BlockReason can return a reason while an update is deferred or outside the maintenance window. A refusal for that reason should not be counted as a failure, so the result gets a Deferred flag. It defaults to false, which means existing constructors and serialized payloads without the field still read as before. ClientUpdateProgressReport stays where it is.

I am moving the records instead of duplicating them, because two copies would drift apart. Every use of the old internal records, and probably their namespace imports, still needs a look. A test should check that a deferred refusal round-trips through JSON with Deferred true and Succeeded false, and that an older payload without the field deserializes with Deferred false.